In PlayerPrefsTool, two names read badly. The property that supplies the PlayerPrefs key for the stored scene ID is called GetSceneID. That sounds like a method returning the ID itself, but it returns the key string, so callers can mix it up with SceneID. GetDataForBool's optional parameter is misspelled "defultValue". Give both clearer names, with no change in behaviour, so the key/value split is obvious and the signature reads properly.

Right now SceneID's getter checks PlayerPrefsTool.HasKey(GetSceneID), reads the int via GetDataForInt(GetSceneID), and falls back to 1 when the stored value is not in Scenes. The setter saves through the same property. GetSceneID is a static string property documented as 场景ID, yet it yields the key and not the ID. Next to a property actually named SceneID, the "Get" prefix invites reading it as an accessor for the value. Renaming it SceneIDKey states its role. I also considered making it a const or private field, but it is public and I don't know the full body of its getter, so I keep it a property and only rename it. The SceneID getter and setter must switch to the new name. Any other references in the project need a search, since an outside caller of GetSceneID would break.

GetDataForBool keeps its logic: a present key returns GetInt(key) == 1, so any stored int other than 1 reads false, and a missing key returns the default. I collapse the temporary into a direct comparison and fix "defultValue" to "defaultValue". Positional callers are unaffected, but any caller passing it as a named argument must be updated, so I'll grep for that. A test should pin that a missing key returns the supplied default, that a stored 2 reads false, and that an unknown stored scene ID still reads back as 1.